The first-run setup's currency choices are built from the kernel's currency list, which is being reshaped so each entry has a clearer ISO code field and display name. The setup screen has to follow so it still builds and lists each currency by code and name.

Today FirstRunVm reads two things from GardeLia.Kernel.Countries.Currencies. It builds the static Currencies list of codes from c.Code. It builds the CurrencyItems lookup as LookupItem(c.Code, c.Currency), where Code is what the picker writes into the field and Currency is the name shown beside it. The kernel entry is being reshaped so the ISO code is Iso and the display name is Name. Once that happens, both reads stop compiling. The fix here is a rename that keeps the meaning: the code list takes c.Iso, and the lookup becomes LookupItem(c.Iso, c.Name). I am not adding a mapping layer or keeping old property aliases in the kernel, because this view model is the consumer that needs updating.

The country lookup still uses c.Name and c.Code from the countries list, and that list is a different record, so I leave it alone. I should probably check other callers of Countries.Currencies for the same two properties. A test should pin down that each currency lookup item carries the ISO code as its Code and the currency name as its Name. Since LookupItem.Shown joins them as "code · name", that test also covers how the row reads. It should also check that Currencies and CurrencyLookup list the same codes in the same order.